Across the desktop diagnostic tool's service classes, the code captures return values it never reads. Examples are discard assignments around SaveChanges and SaveChangesAsync, a saved user or settings object, and a DirectoryInfo from creating a folder. This makes the code noisier and suggests the results matter when they don't. It also trips up readers and analyzers. Please clean these call sites so that calls made only for their side effects read as plain statements. Behaviour, ordering and error handling must stay exactly as they are.

In the data service, several methods save and ignore the result. The log, tool-data and battery-data cleanup methods call RemoveRange and then `var _ = await context.SaveChangesAsync()`. The battery-data send path saves after stamping SentDate. The log-saving loop calls SaveChanges per item, and the battery-data save path calls `this.databaseHelper.Save(batteryData, context)`. Nothing reads any of these results. The discard is only noise, and a reader may go looking for a consumer that doesn't exist. The tool-check and user services have the same pattern, with named locals like `entry`, `saveResult`, `result`, `saledUser`, `savedSettings` and `path` that are never used.

The fix is to call these methods as bare expression statements. Every awaited call keeps its `await`. Dropping the assignment must not turn an awaited save into a fire-and-forget Task, because that would break the ordering and exception flow the existing comments depend on. Those comments cover SentDate being persisted after each successful post, and the earlier session staying active if a step throws. In the per-item SaveChanges loop, each save has to stay inside the loop so the next duplicate check can see it. I'm keeping the statements where they are and only removing the captures, not restructuring anything. Another option is to suppress the relevant analyzer rule instead, but that hides the same pattern elsewhere.

Only unused values go, so no call order or argument changes. I still need to check the files not covered here for any local that is actually read later, and remove only captures with no readers. No new tests are needed. The existing tests should pass unchanged, confirming the save counts and SentDate stamping still happen.